The session-change test checks that a host learns when a session ends, but it opens its second session only after the host has disconnected. It should cover a controller leaving while the host stays online and, separately, the host disconnecting itself.

Right now the test connects a controller and calls Deconnecter on the host. It reads packets, skipping any type-1 image, until "fin" arrives. It then waits for the sessions queue to read "Test", null and closes the link. Only after that does it open a second session through Controleur.Session and close it from the controller side. That second session runs against a host that has already disconnected, so the controller-departure case is probably not being checked with a live host at all.

I will reorder the steps. First I open a session and close it from the controller. Then I wait for "Test", null, since the host only hears of the departure once the relay lets the controller go. After that comes the session that ends with the host disconnecting. Once "fin" has arrived, I assert directly, without waiting, that the queue reads "Test", null, "Test", null. This pins down that the host reports the end of the session by the time the controller sees fin. I should still check that Deconnecter raises SessionChange early enough for that assertion to hold reliably.